Printing a real estate listing through a chosen Sutad report leaves the report picker and preview windows undisposed after they close. Printing many times in a session can pile up window handles and resources. Each dialog should be released as soon as it closes, including on cancel.

In the else branch, the code creates a FrmSelectReport for ReportType.Sutad and shows it modally. If the result is not OK it returns; otherwise it reads SelectedId. It then builds a parameter dictionary with @Est_ID set to MyObject.ID and shows a FrmReportPreview modally. Neither form is disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and whatever resources the report viewer holds stay alive until the finalizer runs.

I'll put each form in a using block. I'll declare reportId before the selector's block so it can be read after the block, which keeps the selector's lifetime short and avoids nesting the preview inside it. The early return on cancel still disposes the selector because the using block handles it. Parameter construction and the preview call stay the same. The other branch above and any similar print paths elsewhere in the project probably need the same check. A test should confirm that both the cancel and OK paths dispose the forms and that the report still receives @Est_ID.